Connecting to Oracle in the password-expired flow fails. The connection string puts the firm number under "User Id" and the database user under "Data Source", so the server and the login are swapped. When no DB password is supplied, a literal "BOTH" is used as the password. Both connection attempts should target the firm's data source with the right user. The fallback password should come from web config.

The method splits the incoming value into strArray. It takes firmNumber from strArray[1] and DBUserId from vDBuser, falling back to "BOTH". It builds "User Id=" + firmNumber + ";Data Source=" + DBUserId. The firm number is clearly the data source and DBUserId is the login, so the keys are reversed and conn.Open() sends the wrong values. The same reversed string is built again later, when firmNumber, DBUserId = strArray[2] and DBPassword = ConfPassword are reassigned. Both places need the fix. Swapping the labels is enough, because the variables already carry the right meaning. Reversing the variable assignments would muddle the names.

The password fallback "BOTH" is a leftover placeholder. I'll read it with bllBase.WebConfigVal(null, "PasswordExpiredDBPassword") instead. That config key has to exist in the deployed web config, or the lookup probably returns empty and the open fails. I still need to check that. The user fallback stays "BOTH". A test should check both built strings: Data Source equals the firm number and User Id equals the DB user. It should also confirm that a blank vDBPassword picks up the configured value.